The Services84 quote service contracts use the wrong quote type. Every request and response that carries a quote (create-and-save, get by id, get from sale, save, create from sale) is typed to the QuoteEntity from the old Services78 plugin management proxy. Callers working against Services84 therefore have to build and read quotes as Services78 objects, and this service depends on an older version's generated code. These contracts should use the Services84 QuoteEntity, the same way the neighbouring price list, product and quote alternative contracts use their Services84 types. The wire format should stay as it is.

The message contracts in ZenreTix.Services84.Wcf.WcfQuoteService all declare their body members with the Services84 XML namespace. Yet six of them type the quote member as ZenreTix.Services78.Wcf.PluginManagementService.QuoteEntity: CreateAndSaveQuoteResponse, GetQuoteEntityResponse, GetQuoteEntityFromSaleIdResponse, SaveQuoteEntityRequest, SaveQuoteEntityResponse and CreateAndSaveQuoteFromSaleResponse. That covers both the public field and the constructor parameter that fills it. The file also imports ZenreTix.Services78.Wcf.WcfPluginService. So a Services84 client depends on an older version's proxy just to express a quote.

This probably came from the generated proxies being wired up against whichever QuoteEntity was already on hand. The sibling contracts are now being moved to plain ZenreTix.Services84 types. SavePriceListRequest uses ZenreTix.Services84.PriceList, SaveProductRequest uses ZenreTix.Services84.Product, and the quote alternative contracts use ZenreTix.Services84.QuoteAlternative. After that, the quote contracts would be the only ones still reaching back to Services78. I'll retype every quote member and constructor parameter to ZenreTix.Services84.QuoteEntity, fully qualified, to match those siblings.

A shorter option is a using for ZenreTix.Services84 plus the bare name QuoteEntity. I'd rather not. With several generated namespaces close together, a bare QuoteEntity could resolve to the wrong one or become ambiguous, and the full name makes the version obvious at each use. I'll also drop the Services78 WcfPluginService using. Before that I need to confirm nothing else in the file depends on it. SoTimeZoneHeader, SoCredentialsHeader, SoWcfResponse and SoWcfAuthenticatedRequest are written unqualified, so I have to check they still resolve from the Services84 side and not through that import. There is also a doc comment above CreateAndSaveQuoteResponse.Response that talks about the member's type coming from a different namespace than the one the file imports. Once the type is Services84's own, that wording will probably be stale and needs rewording.

The main risk is serialization. The MessageBodyMember namespaces and Order values stay exactly as they are, so the element wrapping the quote does not move. What matters is whether ZenreTix.Services84.QuoteEntity carries the same data contract name and namespace as the Services78 proxy type. If the old type happened to declare a different contract namespace, the inner members would now be read differently. I'll compare the two type declarations before relying on it. Null handling does not change: each constructor still just stores the reference it is given, so a null quote stays null.

Other code has to follow. Anything that builds SaveQuoteEntityRequest, or reads Response from the five quote responses, is probably passing or expecting the Services78 type and will stop compiling until it switches. The service contract interface and client wrapper methods for these operations likely name QuoteEntity in their signatures too and need the same retyping. If the Services78 reference ends up used nowhere else, the project's dependency on it might be removable, but that needs a separate look.

Tests should pin a few things down. Using reflection, each of the six contracts should expose its quote member as ZenreTix.Services84.QuoteEntity. A round trip should serialize a SaveQuoteEntityRequest with a populated quote, deserialize the matching response, and get the field values back under the Services84 namespace. One case should confirm that a null quote passed to a constructor stays null on the message.